The independent recharge check repeats the native tick length as a bare literal (single-precision 1/60) instead of using the project's shared tick value. The two can drift apart. The shield and laser debit estimates should use the one shared tick value and give exactly the same results as today.

The shield and laser debits are built as weapon times a hard-coded 0.01666666753590107 times a factor. For the shield the factor is the recharge speed floored at 3; for the laser it is 1.8. The comment explains the constant: it is 1/60 rounded to single precision. That same tick length probably lives on VoyagerLocalWalkReservePolicy as NativeTickSeconds. I want this arithmetic to reference that constant, so one definition drives both. Before switching, I still need to confirm that its value is exactly the single-precision 1/60 and not 1.0/60 in double. Otherwise the results shift slightly at the margins. The explicit (double) cast on ShieldRechargeSpeed.Value is redundant, because Math.Max with a double 3d already widens the argument. Dropping it changes nothing numerically.

The finiteness checks, the MaximumDebit bound and the blocked reason "native_independent_recharge_arithmetic_unproved" stay as they are. A test should pin the comment's example: 1000001 W with speed 2 gives about 50000.05 J, because speed is floored at 3. A second test should keep a debit just over MaximumDebit blocked.